In the Job14 fix tests, the code that pulls tag values out of the front XML is written twice. One copy is a helper that only knows how to read startTime. The duplicate-group-modifier test repeats the same regex-and-select chain inline to read productGroup. I want one small helper in the test class that reads the values of any named tag. Both the start-time and the product-group assertions should use it. The test file stays shorter, easier to read and consistent, and none of the test behaviour changes.

The test class has a private helper, StartTimes. It runs Regex.Matches with a hard-coded startTime pattern, captures the text between the opening and closing tags non-greedily, and returns the captured values as a string array. The start-time assertions for orders O1 and O2 go through it. The productGroup check on order O6 does not, because the helper is fixed to one tag name. That test repeats the whole Regex.Matches, Cast, Select and ToArray chain inline with a different tag. The logic is identical in both places, and only the tag name differs.

My plan is to generalise the existing helper rather than add a second tag-specific one next to it. I will rename StartTimes to TagValues and give it the tag name as a parameter. Then I will point all three assertions at it: startTime for O1 and O2, productGroup for O6. A separate ProductGroups helper would just move the duplication around, and the string parameter is simple enough. The pattern is built by concatenating the tag into the regex. That works because every tag name these tests use is plain letters with no regex metacharacters. Regex.Escape would only matter for odd tag names, and I don't think it is worth adding here. The non-greedy capture stays, so repeated sibling elements such as the many productGroup entries in O6 still each give their own match, in document order. Nested tags with the same name would not be handled, but the current helper has the same limit.

The expected arrays stay the same: "10:00", "12:00", and "G1", "G2". So the tests check exactly what they checked before, and a pass confirms that the refactor kept the behaviour. I should make sure nothing else in the class still calls StartTimes after the rename. The Regex and LINQ usings are still needed because the helper uses them.